The rift wave test that checks regular waves use only the moon's enemy list, skipping blacklisted, disabled or maxed enemies, fails in about one full run in five and is skipped. It should pass reliably, no matter which tests ran before it.

In the CompatTests rift blacklist test, after LandedShip, I snapshot numberSpawned for every distinct non-null EnemyType in LethalContent.Enemies. An AfterTest hook writes those values back, because spawn counts are checked against each enemy's max count. Only this test does that. Other tests that spawn enemies probably leave their counts behind. A later test can then see an enemy as maxed when it is not. That fits a failure that shows up only in some full runs, likely depending on test order. I plan to reset spawn counts in one shared place rather than copy this snapshot into every test. That needs a check of where round setup or teardown lives.

Once the shared reset exists, this local restore becomes redundant, so I drop it. Then I un-skip the RiftTests case. That test sets mouthDog.numberSpawned to MaxCount, so outside rifts may have nothing to send. I replace its fixed 200 seconds with a loop that runs until something has spawned, capped at 1000 seconds. The test should pin down that spawn counts start clean in every test, and the case should pass across repeated full runs.